Exporting a folder through ExportExcelCheckDocsAll fails with a 500 when the folder has no digitized document. It should instead return an empty Excel sheet with no rows. Field columns also need to be added reliably, and deliberate rejections should reach the caller as such rather than as a generic 500.

Right now the service looks up the SOHOA document for the folder with FirstOrDefault and then reads document.JsonContent with no null check. A folder with no such document, as with id 987654 in the test, throws a null reference. The broad catch logs it and turns it into a 500. The fix is to guard on document being null and fall through to the export with no rows. I'd keep the existing DoExportExcelCheckDocs call rather than add a special early return. The column logic has a related flaw. Field columns are added only when !isAddCommonColums && isAddColums, which ties them to the Path/FileName flags. A separate isAddFieldColums flag, set once the first field pass is done, keeps them independent.

The catch-all also swallows CommonException rejections into a 500. I'll rethrow those ahead of the generic catch. The test I'm changing should check that this folder gives sheet 1 with every cell empty, not a 500.